Every error handler in ToDoList's message-loop and wait routines, and the matching handlers elsewhere in the project, passes `Marshal.GetExceptionPointers` into `FilterNativeException`. That call is a problem on the runtime we now build against. Either it is unavailable there, or it does not give back anything usable. Because it sits inside the `When` filter, it can break the very handlers meant to log failures. I want these handlers to keep catching and logging exceptions through `LogError` with the usual native-info text. The logging should no longer depend on that call, and the behaviour should be the same in every file.

Each Try block in ToDoList ends with the same guarded handler. The pattern is `Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sNativeExceptionInfo)`. When the filter accepts, `LogError` gets the exception, `Err.Number`, `Err.Description`, and the stack trace with `sNativeExceptionInfo` appended under a "NATIVE EXCEPTION INFO/STACK:" heading. The last argument passed to `LogError` here is False. The loops these blocks guard mostly spin on `Application.DoEvents()`, and one uses `Thread.Sleep(100)`.

The trouble is the first argument of the filter. `GetExceptionPointers` is evaluated while the filter runs, so if it throws or is unsupported, the filter itself fails. The handler then never logs anything. On the runtime we target, that call is probably no longer a dependable source of an exception-pointers record. I would rather not keep a call whose result we cannot trust inside a filter.

The signature of `FilterNativeException` already takes a pointer. So the least invasive fix is to keep the signature and pass `IntPtr.Zero` at every call site. The other options are changing the signature or adding an overload without the pointer. Either would touch modOTError and every caller at once, and I don't need that to remove the dependency.

The edge case that decides whether this works is how `FilterNativeException` treats a zero pointer. That still needs a look. If it dereferences the pointer, this breaks. If it returns False when the pointer is null, the catch is skipped and exceptions leave these routines unhandled, which is worse than now. It must accept the exception and still fill `sNativeExceptionInfo` with whatever it can gather without a native record. It may also be worth checking whether `Err.Number` and `Err.Description` are still populated the same way in these handlers. Their content should not change, because only the filter argument moves.

The same replacement has to happen everywhere the pattern appears, not just in ToDoList. CFulcrumManager calls `modOTError.FilterNativeException` with `GetExceptionPointers()` in parentheses. The volume and weighted-close functions use the fully qualified `AlbeTix.modOTError` form. CLangParser passes `sCode` as the out string, and ctlAdvisorFiltering passes `cStackTrace`. Each needs the same `IntPtr.Zero` substitution so the handlers stay uniform. The volume module also has a comment that explains the filter in terms of the exception pointers, so its wording has to change along with the call. I'll also search for any remaining `GetExceptionPointers` uses so none are left behind.

For tests, I want to force an exception inside one of these guarded blocks. A fault injected into a loop body is the simplest case. The test should confirm three things: the `When` filter returns True with a zero pointer, `LogError` is called with the exception and a non-null info string, and nothing escapes the method. A direct unit test of `FilterNativeException(IntPtr.Zero, s)` should pin down that it does not throw and that it returns True.